Every time a hidden door tile rises, the camera jumps to focus on it, even when that pulls attention away from more important action. Designers need to be able to choose, per door, whether the reveal moves the camera.

In the reveal coroutine of HiddenDoorTile, the code calls CameraStateController.Instance.StartFocusing(transform, Vector3.zero) before the rise tween. Once the tween completes, it calls StopFocusing(transform). This happens unconditionally, so any door reveal takes over the camera. I want a per-instance toggle, TakeCameraFocus, that guards both calls. The shake, the audio, the rise tween and the effects all still run either way. The field probably belongs on the class as a serialized bool that defaults to true, so existing doors keep their current behaviour, but that still needs to be confirmed where it is declared.

Both calls have to check the same flag. If a door started focusing and never stopped, the camera would stay stuck on it. If a door stopped focusing without having started, it would pop some other target off the controller. Because the flag is read twice, the coroutine should not toggle it mid-reveal. A test should pin down two cases: with the flag off, the controller's focus state is untouched while the door still reveals and sets Hidden to false; with the flag on, focus is pushed and then released.